When a run ends, the game-over screen decides how to submit it by checking whether the session is "solo". That label is overloaded: the first turn of a new online game (an invite, a rematch or a matchmade game) runs in a solo session, so a truly solo game cannot be told apart from an online game waiting to be created. The game-over flow should key its "send as a new game" path on the session being the first turn of a new online game, so each case is submitted correctly.

Today the game-over handler checks whether `GameState.multiplayerSession.SessionState` equals `MultiplayerSession.State.Solo`. If it does, it records the race time under `Player.One` and submits the run. A matchmade run goes out through `MenuManager.Instance.UpdateGame` with the session's Game. Any other run goes out through `SendInvite`, either to the challenge game or to the chosen opponent. Every other state falls into the branch for a game already on the server. That branch reads `currentGame.UuidOne` to decide whether the time belongs to `Player.One` or `Player.Two`, then checks `IsFinished`. So "Solo" here really means "first turn of a new online game". The name hides that, and it gets in the way of any real solo mode.

I want the session to say plainly that it is on the first turn of a new online game. I will add an `Inviting` state and branch on it. I prefer this to adding more checks inside the Solo branch, because the state itself should carry the meaning. The places that start an invite, a rematch or a matchmaking game then have to set the new state rather than Solo. Any other code that tests for Solo probably needs a review too. I also need to fix the comments, including the friends-game counter note about an invite whose Game is null. That counter still counts any game that is not a random game as a friends game, and that includes an invite with no Game yet.

The main edge case is a null Game. The existing-game branch dereferences `currentGame`, so a first turn must never land there. A test should set up a first-turn session and check that the time is stored under `Player.One` and that the run is sent through UpdateGame or SendInvite. It should also check that a session for an existing game still stores the time by the player's uuid.